Replaying a contest record that has opponent or player crews breaks on a low-end device. The scene hard-codes two crew members, so the replay can throw or stall when fewer crew entities exist. A low device should play such records to the end without their crews.

Today the contest replay code loops over the battler crew with a fixed bound of two whenever m_BattlerCrewIndex is not -1, and over the player crew the same way when m_PlayerCrewIndex is set. It indexes m_OpponentEnitities and m_TeamRoleEnitities directly. On a low device the crews are probably not spawned, so those arrays are likely empty or shorter than two. Indexing past their end throws, and the replay dies partway through. I bound every such loop by the array's own Length rather than the literal 2. Adding a lowDevice check at each site would spread a device flag through the scene logic. Length-bounding stays correct however many members exist. I still need to check how and where the arrays are filled on a low device.

The test sets TabTale.CCTool.lowDevice, plays records/contest.json, and asserts the following. Play returns true. No "Exception" reaches the output. Roles still show "Player, opponent". The player plays eight non-dance_02 animations. The flag and console are restored in a finally block so other tests are unaffected.